The witch's homing magic misbehaves. Its steering toward the hero is set as a fraction of the remaining turn per second, which is hard to tune and behaves oddly. Its cached transform is only set when it is fired, so any update before firing can fail. The projectile should turn at a steady, predictable rate and be usable right after it is created.

Right now `WitchMagic` only caches `_transform` inside `Fire`, and `Fire` also places the object, sets `_dir` and sets `_timeLeft`. Any per-frame code that runs before the first `Fire` call sees a null `_transform`. `TurnSpeed` is described as how much of the way to the hero the direction turns in a second. That is a proportional blend: it turns hard when far off and barely at all when nearly aligned, so designers can't tell how fast it will actually curve. I'll redefine `TurnSpeed` as an amount of direction change per second, update the steering code to match, and fix the comment. Prefab values for `TurnSpeed` probably need retuning, because the same number now means something different.

I'll move the caching into `Awake`. Inside `Fire` I'll use `transform` directly rather than `_transform`. `Fire` re-enables the object, so it may be called on an instance that is still inactive and whose `Awake` hasn't run yet, and relying on the cache there would bring the null back. Tests should check three things: firing a fresh inactive instance works, turning per second stays bounded by `TurnSpeed` whatever the angle to the hero, and the projectile doesn't overshoot once it is aligned.